Pausing a story page's narration and then resuming it can leave two narration sequences running at once. The clip in progress keeps the old sequence alive, so audio overlaps or skips ahead. Pausing should fully stop the running narration so that resume continues it cleanly.

Right now CallPauseAudio sets pause, pauses sounds[curSound], and calls StopCoroutine(PlayAudio()). That last call builds a brand-new enumerator instead of naming the one that is running, so it stops nothing. The coroutine started by CallPlayAudio keeps waiting on its current clip, and only the pause flag halts it at the next clip, as the existing comment admits. If the user resumes before that wait ends, CallResumeAudio sets pause back to false and starts ResumeAudio. The old PlayAudio then wakes up, sees no pause, and carries on beside the new routine.

To fix it I'll keep the Coroutine handle returned by StartCoroutine in both CallPlayAudio and CallResumeAudio, then stop that exact handle on pause, guarded against null when nothing has started yet. I prefer this to StopAllCoroutines, which could kill other routines on this MonoBehaviour. The pause flag stays as a backstop. The comment on CallPauseAudio needs rewording to match. A test should start playback, pause mid-clip, resume at once, and check that only one sequence advances curSound.